In the Skin class, the constructor loads its five bitmaps through one shared `bmp` variable. Each value is cast into `bmp` and then copied into a property, which makes a simple block read longer than it needs to be. I'd like that part tidied so each property is assigned straight from the resource lookup. The loading behaviour must stay exactly as it is.

Right now the constructor declares `Bitmap bmp`, casts `rm.GetObject("Splash")` into it, copies it into `SplashImage`, and then reuses the same variable for Header, About, HeaderLeft and HeaderRight. The variable only carries each value from the cast to the property for one statement. It adds nine lines, and a reader has to check that no stale value leaks from one resource to the next. Assigning `this.SplashImage = (Bitmap)rm.GetObject("Splash")` and so on directly says the same thing in five lines.

The behaviour has to be identical, and the existing comment describes the edge cases that matter. A missing key returns null, and the cast lets null through, so the property ends up null. A resource of the wrong type throws InvalidCastException, which the surrounding handler catches, leaving later properties unset. The order of the assignments is what decides which properties are left unset, so I keep the same order. A test should pin down both cases: a missing key gives a null property, and a wrong-typed "Header" resource leaves SplashImage set while the later images stay unset. The icon assignment that follows is left as it is.